The tree collection's internal undo plumbing is hard to work with. The state, event and helper members it relies on have unclear names, so it is not obvious from the tree code what records an insert, what records a removal, or what flags a node. The undo engine is also being reworked. Before an undo it needs to clear the undo marks on every item, so that only the nodes of the edit being undone carry them. It also needs to invalidate cached item counts across the whole tree. Both should be expressed through clearly named operations on the tree.

Today the tree exposes `SetAllRemoved` and `SetAllAvailable`. Both walk every node a `TreeItemIterator<T>` yields and call a node method with an unclear name, passing the state plus false or true. `RecordOperation` and `RecordNode` forward to the undo engine through methods that are just as unclear. The operation kind is an enum whose members give no hint that one means inserted and the other removed. The lazily created root, the range enumerable behind `GetNodes`, and the iterator helper that `MoveAll` and `CopyAll` use to find an insert position are all reached through names like these. Reading the insert, remove, move and copy paths means guessing which constant is which.

The real driver is the undo engine in the other file. Its `Undo` now starts with `this.target.PrepareUndo()`. `OnMarking` and `OnUndoing` now call `this.target.SetAllAvailable(TreeItemStates.InvalidItemCountCache)` in place of `SetItemsState`. So the tree has to offer a `PrepareUndo`, and its bulk-state methods have to take `TreeItemStates`. I'm adding `PrepareUndo` as a thin wrapper: `SetAllRemoved(TreeItemStates.Undoing)`, which runs the false path on every node and clears the Undoing mark. The engine could call `SetAllRemoved` itself, since it's internal. But a named method says why it is being called, and it keeps the engine from depending on which flag means "undo mark". For count invalidation I'm pointing the engine at the existing `SetAllAvailable` rather than adding a separate `SetItemsState`, so there is one bulk path for setting flags.

Beyond that, the work is renaming to readable names, with no intended change in behaviour. The node state call becomes `SetStates` and root creation becomes `CreateRoot`. The operation enum becomes `TreeUndoEvent` with `Inserted` and `Removed`, and the enumerable becomes `TreeItemEnumerable<T>`. The iterator helper becomes `GetInsertPosition`, and the engine's entry points become `RecordEdit` and `BackupIfChanged`. The declarations live in other files, so they have to be renamed there in step or this won't build. Over in the engine, the overrides move from protected to protected internal. The base class declarations have to match, and I should check who inside the assembly now calls them.

A few edges need care. Because the root is created lazily, `PrepareUndo` on an empty tree should still have a ring to iterate and should simply do nothing. I still need to check whether `TreeItemIterator<T>.SeekNext` visits removed nodes. If it skips them, stale Undoing marks on removed nodes would survive `PrepareUndo`, and that matters for redo of a removal. `RecordOperation` and `RecordNode` still return early when `UndoEngine` is null, so trees without undo are unaffected. In removal, nodes that are already removed are still skipped before `Removed` is recorded and `ItemsCount` is decremented. Move and copy still record `Inserted` on the destination only for nodes that aren't removed.

I also need to confirm that `TreeItemStates` really has `Undoing` and `InvalidItemCountCache` members. Every caller of the old names needs updating too, including code outside this class that calls `RecordOperation`.

Tests should check four things. After `PrepareUndo`, no node reports the Undoing state, even in a tree that holds removed nodes. Undoing a single insert, a range removal, a move and a copy restores both the items and `ItemsCount`. After marking or undoing, cached item counts are recomputed rather than read stale. A tree with no undo engine still accepts inserts and removals without error.